Several private methods in the vibration analyser code have parameters named a, b, c and d. That makes the file-loading path, the device setup and the signal-processing handlers hard to read and easy to get wrong. In ReadFileSection and ReadXmlSection, for example, the integer that gates old and new powertrain formats and the pulley values is just "b". Give these parameters descriptive names that say what each one holds, and use the usual sender and e for event handlers. Behaviour must not change at all. This is a readability cleanup so that later maintenance of the loading logic is safer.

Right now ReadFileSection and ReadXmlSection each take four parameters named a, b, c and d. These are a BinaryReader, an int, an NvhFileVersion and an AppendedFileDataReader. The int is the one that matters most for readability. It decides whether an old-style powertrain id plus a discarded wheel-diameter int is read (when b < 5) or a full Powertrain is constructed. It also decides whether PulleyValues are read (when b >= 11). With a bare "b" you have to trace call sites to learn that it is the minor file version. I will call the four parameters binaryReader, fileVersionMinor, nvhFileVersion and appendedFileDataReader. The names come from the types and from how the values are passed into FileLoader.LoadSignalHistory, the Powertrain constructor, PulleyValues and analyserDisplay.Load.

The same problem appears in the smaller methods. OnBufferingCancelled and OnScopeConnectionChanged are event handlers with signature (object a, EventArgs b). The .NET convention there is sender and e, and neither body appears to use the arguments, so this is purely cosmetic. SetUpDevice takes a DeviceSetUpParameters that it forwards to ScopeDeviceController.ConfigureDevice, so deviceSetUpParameters is the obvious name. UpdateVibrationQualities and ProcessSignalBlock both take a SparseArray<Signal>. I will name it signals. In UpdateVibrationQualities that argument is null-checked at the top, bounds-checked against Length in the channel loop, checked again inside the wizard branch, and indexed once more near the end for the calibration wizard's signal quality. Every one of those references must be renamed consistently.

I am deliberately not restructuring anything. The code does suggest cleanups. SetSignalHistory is surrounded by two identical assignments of channelOptions.MaximumSignalHistory. The later null check on signals inside UpdateVibrationQualities is redundant after the early return. Changing either would be a behaviour-adjacent edit mixed into a rename, and reviewers should be able to verify this as a mechanical change. Keeping it rename-only keeps the review trivial, and those points can be handled separately.

There are a few edge cases to watch. The existing locals must not collide with the new names: signalHistory, loadedPowertrain, pulleyValues, powertrain, signal, signalFromChannel and capture. None of them are named signals or binaryReader, so shadowing should not arise. In ProcessSignalBlock the local is capture and the property is capture.Signals, which is distinct from the parameter. The catch block in ReadFileSection binds a PowertrainNotFoundException as e. That is a different method from the event handlers that now use e, so there is no conflict. All of these methods are private, so no external callers or named-argument call sites need updating. I should still search the project for any reflection over these names, although that seems unlikely.

The same treatment is being applied elsewhere. ColumnFilterGrid setters take enabled and keepMinimumWidth. WelcomeStep handler methods take handler, and its Dispose(bool) uses disposing. The gear ratio layout code and TimeDomainGraph rename their numbered locals. This file should follow the same convention so the codebase reads uniformly.

For testing, behaviour is meant to be identical, so the useful check is that loading still works across the version branches. One test should load a file whose minor version is below 5, taking the powertrain id path. One should load a file between 5 and 10, constructing a Powertrain with no pulley values. One should load a file at 11 or above, where PulleyValues is read. Each should be read through ReadXmlSection. The test should also check that the reader position stays aligned afterwards so that analyserDisplay.Load succeeds. A build with warnings as errors will catch any missed reference.